In the pause menu, when no teammate entries are created, controller/keyboard navigation breaks. The volume slider, exit-match button and mute-self toggle still point at entries that were destroyed, so focus gets stuck or lost. Navigation should connect these controls directly.

The pause menu rebuilds the teammate list by destroying the old entries and creating new ones. When at least one teammate matches, the existing branch wires the last entry to the controls around it, for example setting muteNav.selectOnUp to lastEntry on muteSelfToggle. When nothing matches, no branch runs. lastVolumeSlider, exitMatchButton and muteSelfToggle keep explicit navigation targets that refer to the entries just destroyed, so moving up or down from them probably goes nowhere.

I'm adding an else branch that rewires those links to bypass the empty list. lastVolumeSlider's selectOnDown goes to muteSelfToggle, and the selectOnUp of both exitMatchButton and muteSelfToggle goes to lastVolumeSlider. I copy each Navigation struct, change it and assign it back, as the existing code does, because Navigation is a value type. A test should open the menu with no matching teammates, then check that moving down from the slider reaches the mute toggle and moving up from the exit button and the mute toggle returns to the slider.